The comments on `_movingDistance` and `movingDistanceCoef` in the AI car state controller still talk about "distanceToMove", which no longer matches any field name here. They should name the real field, so readers can see how the restart distance is worked out.

The serialized field is `_movingDistance` (default 5f). It sits next to `_standingDistance` and the constant `movingDistanceCoef` (3f). Both comments explain when an AI car starts moving again after the car in front pulls away. They refer to "distanceToMove", which is probably an old name for the field. Anyone reading "distanceToMove * movingDistanceCoef" has to guess that it means `_movingDistance`. I'll change both comments to say "movingDistance" so they match the field's name without its underscore prefix. Renaming the field itself would be the wrong fix, because it is serialized.

This is a comment-only fix. Nothing in the logic, the default values, or the serialized data changes. I still need to search the project for any other leftover mentions of "distanceToMove" and keep the wording the same everywhere. There is no behaviour to test; it only has to compile the same as before.